SequenceGapRule.Apply is hard to read. It uses a local called ss and calls members named a on the span state and on the value pairs, so the candidate filter and the projection say nothing about their purpose. Rename these so the gap detection logic can be reviewed and maintained. Behaviour must stay the same.

Right now Apply builds a RecordSpanState named ss, clears IsActive, and sets Candidates. Candidates is a flattened sequence of each record paired with its metadata entries, filtered through ss.a and projected back with item.a(). If there are no candidates it returns early. Otherwise it reports the records that lie strictly between the candidate timestamps and are not candidates themselves. From how they are used, ss.a acts as the candidate predicate and the pair's a() returns the record half. The intent is clear enough to name them IsCandidate and GetFirst. The same ValuePair accessors are being renamed elsewhere, for example in the plan diagram control, where GetFirst and GetSecond replace a and b. That suggests the renames belong on the shared types rather than wrappers added here.

This is a pure rename, so the early return before IsWithinRange has to stay where it is. The comment says Min and Max throw on an empty sequence. The lazy Candidates query is still enumerated by Count and Except as before. All call sites of the renamed members across the project probably still need checking. A test should pin down the comment's example: with candidates at 3 and 7, records 4 to 6 are reported. It should also cover that an input with no candidates returns an empty list without throwing.